The plugins build their GUI icon and resource paths by calling `RalvoVel.Combine`. That name does not describe what it does. We want every plugin to use the project's file-API path helper in its place, including the error-parsing syntax icons. Path building should then go through one clearly named helper.

Right now the error-parsing code loads `SyntaxIcon` and `SyntaxWarningIcon` lazily. Each time, it passes `RalvoVel.Combine("icon_syntax_error.png")` or the warning file name to `GUIStyle.ResolveGUIPath`, then hands the result to `TextureManager.Load`. Once a texture finishes loading, it asks for a redraw. The problem is that `RalvoVel` is an unclear name for a path utility. The same call shows up in the debugger gadgets, bookmarks, breakpoints, code editor, code actions, plugin selector and settings editor. I'm moving all of them to `FileAPIPath.Combine` in the same pass, so no file is left on the old helper. The settings editor also uses `GetExtension`, so that call moves too.

I'm only swapping the helper here. I'm not adding wrappers or touching the call structure. The lazy null checks and the `OnLoad.DoOnce` redraw stay as they are. One thing to check is that `FileAPIPath.Combine` handles a single argument the same way the old helper did, returning the name as-is. The array overloads and the empty-string argument need the same check. A test should confirm that both syntax icons still resolve to the same GUI paths as before.